The claw train has no end-to-end coverage. Nothing today checks that a claw train laid over a factory's conveyor stations really picks a crate off an unload station and puts it down on a load station. Nothing checks that the run switch stops it in place, or that selling it back refunds the full price. The test scene also places build levels 3 apart, so claw track laid at the second height does not hang where its stations look for conveyors. I want the scene's heights fixed to match what the claw track expects, and a test that drives the whole round trip through the real tools and panels.

The scene builder sets the DragSelecter's _levelChange to 3, and the height buttons hard-code -0.5 + 3·(i−1). Claw track placed with Height2 therefore sits at 2.5. The claw track's station lookup (ClawTrack.CheckForLoadStation) probably looks a fixed distance below the track for a conveyor station. The pit stop's claw track is also built 5 above its bay. These values disagree with each other, so a claw track dragged over an unload and a load station would probably never link to them. My plan is to make the build levels 4 apart and derive the height buttons from drag._levelChange, so the two can't drift apart again. I'll move the pit stop's over-bay track to 4 to match. The existing assertion that Height2 gives 2.5 becomes 3.5.

Laying the track across the factory also runs into the robot triggers. They fill the building on the default layer, and the tools raycast on that layer, so the drag would hit them. I'll put both robot trigger objects on RobotLayer. Other tests need a few helpers from BuildingTests, and BuildFactory is private, so it becomes internal. Tool, PlaceAt, DragRun and Placed are presumably reachable already. The placed-piece check in the station test uses the single claw piece, but it needs _middlePutdownStation. I'll switch it to the triple prefab, which is probably the one that has a middle station.

For the test itself, I unlock the refiner factory, conveyor and claw train, build the factory, and place an unload station with a conveyor run and a load station with another. Then I select Height2 and lay ClawTrackSingle from -9.5 to 0.5 in z over both. Both stations must have a non-null _myClawTrack, which is the real check that the level fix works. I set pickup above the unload station and putdown above the load station at +4 in y, the way the station tools would. Then I spawn a crate carrying Iron on the pickup station and click the track to open the Claw Train Menu. I buy a train, assert the price was charged, and hit the run switch.

The test should pin down that the train takes the crate, leaving pick._myBox null, and then hands it to the load station, leaving train._myBox null. Each stage is bounded by RunUntil with 600 steps so a broken path fails instead of hanging. Pressing the run switch again must freeze the train: after 50 steps its position is exactly unchanged. Removing the train must destroy it and restore the money to its value before purchase. Finally, no exception may appear in the host's errors.

While I'm in the drag tests, I'll add a check that every dragged run links piece to piece. Across the pieces of a run only two ends should be open, counting the null _forwardTrack and _backTrack on both Track and ClawTrack. That catches a run that costs right but is broken into parts.